In the driver that runs a scene from typed commands, layout commands such as show, hide, parent, set and add take effect only after the scene's scripts have already run their first frame, because a loaded scene is stepped right away. A scene file lays everything out before Start, so scripts here see a different starting world than they would in a real scene. Layout commands should land before the scene's first frame, and that frame should still run before any other command or at the end of input. It should also be possible to clear an object field by typing none.

Today, after loading the level, Main calls EngineHost.Step twice before the first Report. After each command, it steps once more if the log holds a "scene: " line, and the "add" case calls EngineHost.Step itself right after Scenes.Add. So by the time someone types "set" or "parent" against a freshly loaded scene, that scene's first frame has probably already run. Scripts have read their fields and positions in Start before the layout arrived. A scene file does the opposite: it applies its layout and then starts.

I want the first frame of a new scene to be deferred, not dropped. Report already works out whether a scene loaded, so I will have it return that flag and keep it in a `pending` variable. Main steps once after loading and records pending from that Report. Before each command I check its first word against the layout commands (show, hide, parent, set, add). A layout command runs with no frame before it and leaves pending set, so a run of layout lines can follow one another. Any other command first drains the pending frames. I do that with a small helper that snapshots, steps once, reports, and returns whether that frame loaded yet another scene, so a chain of scene loads is followed to its end. When input ends, or a quit breaks the loop, I drain pending the same way unless EngineHost.QuitRequested is set, so the last layout still gets its frame.

An alternative is to keep stepping right away and replay the layout afterwards, but that still lets Start see the wrong state. A second option is an explicit "step" command, but that would change every existing script of commands. Keying on the command word keeps the input language as it is. The Step inside "add" has to go for the same reason, because add is now a layout command. The old check on the "scene: " log line becomes Report's returned flag.

There are edge cases. A command that throws still reaches `pending = Report(before) || layout`, so a failed layout line keeps the frame owed. A layout command typed when nothing is pending sets pending anyway, so the next frame-running command runs one frame first. That seems right, because the layout should settle before anything that runs frames. Separately, Value gains a "none" word that returns null for reference types, so a field can be cleared as a scene file can leave it empty. Value types still parse as before. The placeholder naming in Scenes.Fill now prefixes another script's fields with its object's name. Output that mentions those placeholders will read differently, which probably needs a look in expected transcripts.

A test should load a scene and issue set or parent before any other command. It should then check that Start observes the new values, and that the "scene:" report and first-frame changes print before the next non-layout command's "> " echo. With input that ends right after layout lines, the frame should still run. A scene that loads another scene on its first frame should be followed through. Finally, "set field none" should clear an object field and still fail on a number field.